If the base consolidate schema script fails partway through on first setup, a half-built consolidate database is left on the server. Because the database now exists, later starts skip the base schema and never finish it. A failed setup should leave nothing behind, so the next start retries it cleanly.

Right now, when the consolidate database is missing, the code creates it with dbUtils.CreateDatabase, builds a DBSetting for MSSQL2005 and runs the embedded "Consolidate.SQL" through RunEmbeddedDatabaseSchema. It ignores that call's result. The base schema only runs inside this creation branch. So if the script fails partway, an incomplete database stays on the server, and every later start finds it and goes straight to the numbered rerunnable scripts. Those scripts then run against a schema that was never finished. RunEmbeddedDatabaseSchema probably returns a bool I can test. I still need to confirm that it returns false on failure and does not throw.

On failure I will drop the database, so the existence check sends the next start back into the creation branch. Then I will return early, so the per-start scripts do not run against a broken schema. I considered retrying or patching the partial schema in place. Dropping is simpler because Consolidate.SQL is not necessarily rerunnable. The connection from the failed run may still hold the database, so I set it to SINGLE_USER WITH ROLLBACK IMMEDIATE before DROP DATABASE, all in one ExecuteDDLText call through dbUtils. dbUtils is probably connected to a different database than the one being dropped, and I need to check that. A test should force the schema script to fail and assert two things: the database no longer exists, and the numbered scripts did not run. On the next start, the full schema should be applied.